Fullscreen detection goes wrong when a window is on a monitor that does not start at the desktop origin, such as a secondary screen. A window that covers only part of that monitor can be taken for fullscreen. I want detection to report fullscreen only when the window really fills its monitor, on any screen.

The interop class declares GetWindowRect with an out Rectangle. The native call fills a RECT laid out as Left, Top, Right, Bottom, but Rectangle is laid out as X, Y, Width, Height. So what lands in Width is really Right, and Height is really Bottom. On the primary monitor at (0,0) a maximised window has Right equal to its width, which hides the mismatch. On an offset monitor the size comes out too big by the window's position. Whatever fullscreen does with that rectangle, probably a compare against the monitor bounds, it then works from wrong numbers.

I will marshal into a private sequential RECT struct and keep the public GetWindowRect with its out Rectangle signature, built with Rectangle.FromLTRB. That way no caller has to change. Patching each caller to compute Right minus Left would spread the fix around. Other callers of GetWindowRect still need a look to confirm they expected real sizes. FromLTRB also copes with negative coordinates on monitors left of or above the primary. The test needs a second screen. It places a borderless, manually positioned window in the lower-right quarter of Screen.AllScreens[1] and expects fullscreen to be false. It then sets the window to the exact monitor bounds and expects true, calling Application.DoEvents each time so the window has actually moved.